The scorch-blob scale update keeps its new size in a temporary `keep` local that serves no purpose, which makes the spread logic harder to read. It should be tidied as part of the wider cleanup of needless temporaries, and the blob's growth behaviour must stay exactly the same.

Right now the spreading branch computes `spill` from `age`. It then builds a Vector3 named `keep` and assigns `keep` to `g.T.localScale` on the next line. X is the max of the current x scale and `g.Size * 1.3f * spill`, y is 1, and z is the max of the current z and `g.Size * spill`. The local is read exactly once. The same pattern is being cleaned up elsewhere, for example the `pos` temporary for the shell arc and the `period` alias in the beacon blink, so I want to match that and write the constructed vector straight into `localScale`.

Both Max calls read `g.T.localScale` before the assignment happens, so inlining changes neither the evaluation order nor the result. The blob still never shrinks, and a random stretch that landed earlier is still kept. The comment about Max stays above the assignment. No other code depends on `keep`. Any test should confirm that the scale is unchanged frame by frame and that it is never smaller than the previous value.